The version 14 category still appears in the list when none of its editions is installed. Each edition adds its own items regardless of whether it is installed, so the category is never really empty. It should appear only when at least one edition is actually installed, to avoid offering entries that have nothing behind them.

At the moment the method building the "ELRORIA 14" category returns null only when cat.Items.Count is at most 1. The comment on that check assumes the heading and shared items are the only things present when nothing is found. That assumption is wrong, because every edition contributes its own items even when it is not installed. So the count goes above 1 whenever editions are enumerated, and the category is kept even on a machine without any of them. The doc summary, which says "something beyond its first item," describes the same flawed test.

The method already tracks outExeDir, which holds the install directory from the last installed edition found. It stays empty when nothing is installed, so I will also drop the category when its length is zero. That is a better signal of installation than the item count. Changing how editions add items would touch more code, and those items are probably wanted when at least one edition is installed. I will keep the existing count check as well, and update both the summary and the inline comment to match.

A test should cover three cases. With no editions installed, the method returns null. With one edition installed, it returns a category with a non-empty install directory. With several installed, the directory comes from the last one found.